The tray icon's context menu labels its quit entry "关闭软件". The label should read "退出", the usual short wording for quitting from a tray menu. Choosing it must still quit the app, and the existing warning when a recording is in progress must still appear.

The tray menu is built in code. The quit MenuItem gets the header "关闭软件", and its Click goes to ExitItem_Click. The help item also uses ExitItem_Click. That handler does not compare the clicked item object itself. It switches on menuItem.Header.ToString(). The "关闭软件" case checks whether mainForm is recording through the screen, camera or mix button before it quits. So the header string is also the key that picks the behaviour. If I change only the label, the new text matches no case and the exit item silently does nothing.

I will change the header and the case label together to "退出". Switching on a Tag or using a separate handler would be sturdier, but the rest of the handler already relies on header text, so I stay with that pattern. I still need to check that the help item's header does not clash with "退出". A test should click the exit item, confirm the app quits when idle, and confirm the warning appears while any of the three record buttons is selected.